The screen-space rectangle computed for a RectTransform comes out with the right position but the wrong size whenever the canvas scale factor isn't 1. With a factor of 2, a 200-pixel-wide element reports a width of 50 instead of 100. Width and height should match the element's scaled extent so that layout and hit-testing built on it line up.

The method takes the world-space corners, converts them with camera.WorldToScreenPoint, and divides each by scaleFactor. That gives screenMin and screenMax, which are already in scaled units. It then takes the difference for the size and divides by scaleFactor a second time. The existing comment even says so: a 200-pixel width becomes 100, then 50. The position is correct. The size shrinks by the scale factor squared. At a factor of 1 nothing goes wrong, which is probably why the bug went unnoticed.

The fix is to drop the second division and build the size straight from the difference of the two scaled corners. Any caller that multiplied the size back up to compensate would then be off the other way, so every call site needs a check. A test should use scale factors of 1 and 2, for example, and confirm that the width and height equal the pixel extent divided by the factor, while the position stays screenMin.